The blank-view scroll layout still uses meaningless names: its parameters are A_0 to A_7 and its locals are letters like TW, BL, BR, R and WB. The same short name stands for a left edge in one branch and a top edge in the next. This makes the bar geometry hard to read or check, and it no longer matches the sheet layout and the host, which now use descriptive names for the same values. The file should be renamed to match them, with the names saying what each value means. Layout and scrolling behaviour must stay exactly the same.

Today LayoutScrollBars in EmptyScrollLayout reads six values from Command() into TW, H, BL, BR, TL and W. It first hides both bars of the second pane with zeroed geometry. When A_5 is set, it places the vertical bar at BL, H with width A_1 and height W. It then sets R to BL and adds A_1 if the vertical bar is shown. When A_4 is set, it places the horizontal bar. Its start is (int)(A_0 * TL) if A_3 is set, and in that case R takes the same value. Otherwise the start is TW. The bar's top is BR, its width is BL minus the start, and its height is A_2. When A_3 is set, the split box goes at TW, BR, with width R - TW and height A_2. UpdateScrollBar gives range 0..9, steps 1 and 10 and value 0 when Configure(A_0, A_1) reports true. Both async scroll methods return false at once.

The need is readability and consistency. The host's Layout and ApplyAsync, the base class's OnBarScrollAsync, and SheetScrollLayout have all moved to names like boxRatio, verticalBarWidth, horizontalBarHeight, showBox, showHorizontal, showVertical, job, vertical, mode, byPage, amount and animate. This override receives the same arguments, so its signature should read the same way. The locals are worse than the parameters. T is the top of the vertical bar but the left of the horizontal one, and L flips the other way. That is exactly the kind of thing that hides a geometry slip.

For the view values I am reusing SheetScrollLayout's names: viewLeft for GetFirstRow, viewTop for GetFirstColumn, viewRight for GetColumnCount, viewHeight for GetLastColumn. I am adding viewWidth for GetLastRow and viewBottom for GetRowCount. The accessor names sit oddly beside these roles, since a "row" getter feeds a left edge. Renaming the Command() accessors would reach far beyond this file, though, and matching the sibling layout keeps the two readable side by side. So I am naming by the role each value plays in the geometry and leaving the accessors alone. R becomes boxRight, because it ends as the split box's right edge. Inside each Configure call, the locals become left, top, width and height. ScrollByAsync gets primary and vertical as its first two flags, plus select as its last, to match the arguments ScrollToAsync in the base class passes to it.

This must be a pure rename, so I have to keep every expression's operands in the same positions. The horizontal bar's start must still come from boxRatio times viewWidth when the box is shown and from viewLeft otherwise. boxRight must be overwritten only in the box branch. The horizontal bar's width stays viewRight minus left. The existing comment says that width goes negative when the start passes the right edge, and I am not touching that arithmetic here. The zeroed configurations for the second pane and for hidden bars stay as they are.

The explanatory comments still speak of R, BL, A_0, A_1 and TL. They still need a look so they use the new names, otherwise they will point at identifiers that no longer exist. Other callers pass arguments by position, so they should be unaffected. It would still be worth checking that nothing outside the file relies on the old parameter names, for example through named arguments.

A test should pin the geometry so any transposition shows up. Give fixed values for the six Command() getters. With boxRatio 0.5 and viewWidth 400, check that the horizontal bar and the split box both meet at 200. With the box hidden, check that the horizontal bar starts at viewLeft. Check that the box width equals boxRight minus viewLeft, both with and without the vertical bar. The test should also confirm the 0..9 range from UpdateScrollBar and the false results from both async methods.